The replay page in the test scenes cannot be scrolled. The list builds all its entries, but dragging over it does nothing, so only the entries that fit in the first screenful are ever live. A replay saved for a later level sits below that point, and no test can reach it or play it back. I want the list to scroll in tests as it does in the game: dragging should move the content to its far end and back, reveal the lower entries, and let a test open a later level's replay and see it match the live run.

The scene builder in the test harness makes the replay list's scroll rect by adding a `MyScrollRect` and then building a "Content" child, which it stores as `list._contentView`. It never sets the scroll rect's `content` to that child, so the scroll rect has nothing to move. A drag therefore leaves the list where it starts, and the entries further down, such as the one at button position 8, are never shown. The fix in the builder is small: keep the `MyScrollRect` it adds and set its `content` to the RectTransform of `_contentView`. I would rather wire the real component than fake positions in the test, because the aim is to drive the list the way a player does, with a drag.

In the replay test file, the existing Penetrate test marks levels 0 to 6 cleared with a loop of `SetClearLevelData` and `SaveCompleteLevel`, then calls `CheckSkillLevel`. The new test needs the same setup for levels 0 to 3, so I'll move that into a `MarkCleared(last)` helper, with the bound inclusive, and call it from both tests. The Penetrate test keeps exactly the same behaviour.

The new test plays level 0 and exits, marks 0 to 3 cleared, and starts level 4 through `GoInGame 4`. It fires two shots and asserts the level completes, then exits and opens the replay page. First it asserts that no entry with position index 8 is live. That guards against the test passing only because the list never needed to scroll.

The numbers to pin come from the layout: 20 entries of 100 with gaps of 10 in a view of 500. A long upward drag should clamp the content's y at 1710 and make position 19 live. A long downward drag should bring it back to exactly 0 with position 0 live. Clamping at both ends is the edge case that matters, since an overshoot or a stuck position would show up as a different y. After a shorter drag, the test finds the entry at position 8 and clicks its `OnClickButton`. It expects scStage_5 to load, which is probably the scene for the level-4 run. It then checks that the replay's arrows and NPC counts match the live run and that the level reaches Complete.

Other things still need a look. I should check that the drag steps in `Run` move `MyScrollRect` at all, and that the list really does recycle or hide off-screen entries, since the `Entries` assertions depend on that. I also need to confirm that other tests building this list are not thrown off now that it can scroll.